The "expires soon" warning on verification items never appears. An item whose expiration is still in the future but closer than the batch's elapsed processing time should be flagged as expiring soon, so users can act before it actually expires.

ExpireSoon requires four things: the stage is not DataVerificationStageId, ExpirationDate has a value, that date is after DateTime.Now, and ExpirationDate plus ElapsedProcessingSeconds is before DateTime.Now. If ElapsedProcessingSeconds is zero or positive, adding it never moves the date earlier. So a date that is already after now can never land before now, and the property is always false. What I want is a window: the item has not expired, but now falls inside the last ElapsedProcessingSeconds before expiry. Subtracting the seconds gives that. I keep it as a one-line fix, consistent with how IsExpired is written, rather than restructuring into a TimeSpan comparison.

Edge cases: if ElapsedProcessingSeconds is zero, the window is empty, so the property correctly stays false. If it could ever be negative, the sign flip would turn that into a forward shift; that is probably not a real case, but worth a look. The expiry boundary stays exclusive, which matches IsExpired's strict less-than. Tests should pin three cases. A date inside the window gives true. A date further out gives false. A date already passed gives false, with IsExpired true instead. Both properties should stay false in the data verification stage.